After the guide tests finish, the game instances they started keep running in the background. Their player loop stays hooked, and their Main objects still report every later log message. Tests that run afterwards can then fail or show misleading errors. Tearing these tests down should leave a clean environment.

Right now the teardown in GuideTests only calls boot.Stop(). That ends the game, but it doesn't undo what starting it registered globally. The player loop keeps whatever was installed into it. Each Main also probably subscribes to UnityEngine.Application.logMessageReceived, and nothing unsubscribes it. The class starts the game twice, so a stopped Main keeps reporting errors from later tests into the log. On a phone that can't happen, because the process dies with its game. In tests the process stays up.

So after boot.Stop() I'll call PlayerLoop.Reset(). I don't have a handle on the subscribed delegates, so I'll read the static, non-public logMessageReceived field by reflection. I'll go through its invocation list and remove each handler whose Target is a Main, which leaves other subscribers alone. The field can be null when nobody is subscribed, so I'll fall back to an empty array. A test should check that after Dispose, logging an error no longer reaches a Main.